The setters for the nested model properties (SessionControl, ExecutionControl, SlippageControl, Shifter, SpreadAveraging) compare their backing field with the incoming value in a different style from every other setter in this model. They cast the field to object first, which is cluttered and out of step with the rest of the class. The comparison in these setters should read the same way as in the neighbouring setters. The documented behaviour must be kept: assigning a different instance raises PropertyChanged, and assigning the same instance does not.

Right now each of the nested model setters checks `(object)_Field != value` before it assigns and calls OnPropertyChanged with the property name. The left side is typed as object and the right side as the concrete model type, so the compiler uses reference inequality. The doc comment above SessionControl says this outright: the setter compares references, so a different object with equal content still raises a notification. The scalar setters nearby, such as VolumeStep, just write `_Field != value` with no cast. These five setters therefore stand out for no clear reason. Mixing object with a concrete type in `!=` is also the pattern that draws the compiler's "possible unintended reference comparison" warning.

I plan to drop the cast so that both operands have the same static type, matching the other setters. What I need to get right is the behaviour. With both sides typed as, say, SessionControllerModel, C# uses a user-defined `operator !=` on that type if one exists, and otherwise falls back to reference inequality. So the change only keeps the documented semantics if none of SessionControllerModel, ExecutionControlModel, SlippageControlModel, AutoShifterModel or AveragerModel (or their base types) overloads `==` or `!=`. I still need to check those types. If one of them does define value equality, the doc comment would become wrong for that property. Assigning an equal but distinct instance would then silently stop notifying, and the new instance would not be stored. That would break bindings that rely on seeing the new object. If such an overload turns up, I would keep reference semantics for that property by other means rather than change what the doc comment promises.

I considered switching to Equals or EqualityComparer<T>.Default to make the intent explicit. That would bring in value equality through any overridden Equals and go against the doc comment, so it is the wrong direction. ReferenceEquals would state the intent exactly, but it would still not match the style of the surrounding setters, and that style match is the whole point here.

A test should cover three cases on each of the five properties. Assigning the same instance raises no PropertyChanged. Assigning a new instance raises exactly one event carrying the correct property name. Assigning a new instance with content equal to the old one still raises the event and replaces the stored reference. That last case is the one that would catch an equality overload changing the semantics.